When the generator targets PostgreSQL, it copies only Npgsql.dll into the output folder. The generated code then fails at run time, because Npgsql also needs several assemblies that are not copied. Every output location should receive everything Npgsql needs, so that the generated project runs from its configuration folder alone.

Today the PostgreSQL branch of the copy-support-files region copies Npgsql.dll from sourceFileDirectory to strSaveDir and stops there. The other providers, SQLite, DB2 and so on, each need a single DLL. The Npgsql version we ship depends on other assemblies: Microsoft.Bcl.AsyncInterfaces, System.Memory, System.Runtime.CompilerServices.Unsafe, System.Text.Encodings.Web, System.Text.Json and System.Threading.Tasks.Extensions. When any of them is missing, loading Npgsql fails. The same copy logic appears in several generator helpers that each write to their own target folder. So I want one shared list, a static array on LanguageCodeHelper. Each site then loops over it right after copying Npgsql.dll, rather than repeating six File.Copy calls in every file. The single-statement else-if here needs braces. Overwrite stays true, matching the existing copies.

Each listed file must exist in sourceFileDirectory, or File.Copy throws. The test should compile a driver program against only the 相关配置 folder and run it under Mono, doing insert, read, update, DelInsert, list and delete for both SQLite and PostgreSQL output. That run shows the copied set is complete.